The name parser for EntityType rejects five members: Connection, ReplacementCalculationRequest, CommercialCalculationRequest, PCOperationRequest and ConnectionOfTransfers. Their exact names fail to parse, or drop through to the numeric fallback. Callers that round-trip these values by name need them recognized the same way as every other member.

The ordinal, case-sensitive parse path in EntityTypeExtensions checks each known name in turn with a span Equals. The last member it checks is FanCourierPickup. Only after every name fails does it fall back to numeric parsing. The five newer enum members were never given checks, so their names produce no match and the method reports failure. Keeping the existing pattern of one explicit check per name is simpler and consistent with the rest of the method. It also avoids reflection or Enum.Parse, which the hand-written chain probably exists to avoid. Order does not matter, because each comparison is a full-string equality, so "Connection" cannot shadow "ConnectionOfTransfers".

The other parse variants need the same members: the case-insensitive span path and the string switch over nameof cases. Any name or display tables probably need them too, and I still have to check those. Tests should parse each of the five exact names. For the ordinal path, they should confirm that wrong casing fails, and that numeric strings still reach the fallback.